The record-lending screen's tests only cover lending and returning one record, plus the overdue search on the reminder screen. Much of what clerks use daily has no test: receiving a discharged patient's record, printing the receipt, lend and return lists as report and as Excel, writing the reminder date on an overdue loan, lend preparation when the site turns that setting on, and opening the audit screen for a selected record. Each of these should have its own test against the seeded patient, so a regression in any of them shows up.

Today `SeedData` sets four XTM_ENV settings by deleting each row and inserting a fresh one, and `LendsAndReturnsARecord` carries the whole lend sequence and the whole return sequence inline. The lend sequence ticks the two search checkboxes, enters the patient number, fills purpose, dates, place and staff, and clicks lend. The return sequence clears the list, searches again, sets the return date and clerk, and clicks return. The new tests need these same steps. The list-printing test lends and then returns. Lend preparation fills the lend tab the same way but clicks a different button. So I am pulling both sequences into private helpers. The lend helper takes an optional button name, defaulting to the lend button, so preparation can reuse it.

Lend preparation is only offered when setting 00102 is on. So `SeedData` gets an optional `lendPrepare` argument, defaulting to "0", and puts 00102 into the list of settings it writes. I am also changing how each setting is written: insert the row only if it is missing, then update SET_VAL. A row the database already has is then kept rather than deleted and rebuilt, and only its value changes. Running with "1" and then "0" must leave the value right either way, and the update handles that. The settings are then read again through `getEnv`, as they are today.

For receiving, the seeded patient is already received. Each receipt test first clears RECORD_RECEIPT_DT and RECORD_RECIPIENT_CD and sets RECORD_MNGSTATUS_CD back to '02'. A `Receive` helper searches by patient number and expects exactly one row. It sets the receiver and puts one fixed date into all five date fields, and clicks receive. The test then checks that date and recipient '0001' in LORRIRIA_LENDITM.

For the list printouts, the rows seem to come back unticked after an action. So the test ticks the first cell of the first row again (value -1) before calling `PrintBoth` with the report/Excel radio buttons, the print button, the report id and the sheet title. That covers ZALVANO010R010 for receipts, R020 for lending and R030 for returns. `PutOutputs` must run first.

For the reminder date, I would rather not depend on the lend UI, so a `PutLoan` helper sets the item's status to '04' and inserts an unreturned LORRIRIA_LEND row with the given issue and due dates. The test searches on the reminder screen and selects all. It sets the reminder date to today and saves, then checks URGEDBACK_DT. The test must pin down that a row is actually found and written, not just that no message appeared. I still need to look at how the overdue search compares the due date with today, because the loan's dates are in 2026.

For preparation, the check is that exactly one LORRIRIA_LENDPREPARE row holds aim '01' and that no LORRIRIA_LEND row was created. For the audit, the audit list shows courses with CH_NO above 0. So the seed needs an MTM_INSPECT item ('901') and a LORRIRIA_LENDITM row with CH_NO 1. After clicking audit, the test pumps messages and looks for a visible BRIVIVEL160F010 among the open forms. If that fails, it reports the owner and window state, and it closes the audit form before the main one.